The WCF mapping extensions for user groups and subscriptions refer to the core DTOs with the short prefix Core.Model. Inside the WCFInterfaces namespace that prefix depends on name lookup, so it can bind to the wrong thing or fail to resolve once some other Core is visible, and the mapping code stops compiling. The core-side types in these converters should be named so that they always mean the BusinessCenter core model. Mapping behaviour must stay the same: null handling, the mini-before-full dispatch order, and paging results.

Right now every core-side type in these converters is written as Core.Model.Dtos.Something or Core.Model.MultipleResult<...>. The code sits in Alrinor.Spider.BusinessCenter.WCFInterfaces, so the compiler resolves Core by searching outward from that namespace. It only reaches Alrinor.Spider.BusinessCenter.Core because nothing closer is called Core. That is fragile. Something named Core that sits nearer, or is otherwise in scope, is probably what breaks or threatens to break this. The signatures, the is-checks, the casts in the UserGroupDtoBase dispatcher and the object constructions all depend on the same lookup.

My fix is to prefix every such reference with BusinessCenter, so it reads BusinessCenter.Core.Model.Dtos.X. BusinessCenter is an enclosing namespace, so the lookup is settled at that level and no Core under WCFInterfaces can capture it. I could write the full Alrinor.Spider.BusinessCenter path, as the generic argument inside MultipleResult already does, or use global::, or add a using alias per file. But the short prefix keeps lines readable and touches only names. An alias would have to be repeated in every mapping file and changes how the code reads. I leave the fully qualified generic arguments as they are, since they already resolve correctly.

This has to be done across every sibling mapping file in this namespace, not just the UserGroupDtoBase one. That covers the UserGroupDto, UserGroupMini and SubscriptionCreateDto extensions, including the list overloads and the MultipleResult overloads. Any file I miss still uses the ambiguous form. I should also search the rest of the WCFInterfaces project for leftover Core.Model references. Nothing in the logic changes. The dispatcher still tests UserGroupMiniDto before UserGroupDto and returns null for null or unmapped input. Members is still shared by reference, and null list elements stay null.

The first check is that the project builds with another Core visible from WCFInterfaces. Beyond that, a few round-trip tests would help. A UserGroupDtoBase that is really a mini should map to UserGroupMini. A full UserGroupDto should map to the full WCF type. Null should give null in both directions. A MultipleResult should keep its TotalCount and entry order. Those tests would confirm that the requalified names point at the same core types as before.